When a staff member reconnects with the same license while their old client is still around, and the old client then picks a character, the entry moved back to the old handle loses staff status and session details. Staff should stay flagged as staff after this reshuffle.

In the maintenance server, when a player update arrives for a handle whose license is already held by another entry, the code builds a fresh entry at the new handle. It copies over UserId from the old entry, sets Department to fixedNewDept and License to license, then removes the old handle from _players. Nothing else carries over. IsStaff, SessionGuid and JoinedAt all revert to defaults, so a staff member who rejoins and then picks a character on the older client shows up as non-staff in the players list.

My fix is to copy those three fields from oldPlayerForSameLicense when building the new entry. That is simpler than recomputing staff status, because that status was already settled when the player joined. Keeping the SessionGuid and JoinedAt makes the moved entry stand for the same session. For the test, I connect Alice a second time, send UpdatePlayer from client 1, expect the "Updating player list entry." log, and assert that the entry with Handle "1" still has IsStaff true.